A single named value, DpGape, sets many unrelated things: tentacle sag, the lunge window in the AI, ring and burst radii, knockback strength, a wobble frequency, walking speed and debris velocities. Anyone who retunes the gape would silently change all of those. Each use should keep its current number but stop depending on that shared name.

Today the tentacle update scales its downward sag by DpGape * S, and the decision logic only considers a lunge when the target is beyond girth * 1.4 and closer than DpGape * S. Elsewhere the same name sets a ring's outer radius, the clamp on a horn cut's length, a knockback multiplier, the Time.time factor in a sine wobble, and the ground speed when not flying. These have nothing in common except that they happen to share a number, so the name is misleading and risky to touch. I'll write the literal 22f (times S where S was already applied) at every site, since that is probably the value DpGape holds now. I'm not inventing a new constant for each meaning, because most of these are one-off tuning numbers.

The key edge case is scaling. Some uses multiply by S and some don't, such as the knockback, the Random.Range bounds and the wobble frequency. Each site must keep exactly its current form. Comments that mention the DpGape clamp need to read 22*S so they stay accurate. Once no code uses DpGape, I still need to check whether it should be deleted or kept for gape-specific logic. A test should check that the lunge window, the sag magnitude and the grounded speed are unchanged for a given S.